The dashboard tour results break when the stored procedure returns no amount collected for a tour. The `recaudado_Ticket` column can come back empty, but the result class insists on a value. It should accept an empty amount so the dashboard loads and shows those tours.

Right now `DashboardTourResult` maps `recaudado_Ticket` as a plain `decimal` with `DbType="Decimal(18,2) NOT NULL"`. The procedure behind it probably produces that amount from an aggregate or outer join, so a tour with no tickets sold gives NULL. LINQ to SQL can't put NULL into a non-nullable decimal, so materialising the row fails. The fix is to make the backing field and the property `System.Nullable<decimal>` and drop NOT NULL from the column attribute. That matches how the result mappings are regenerated from the current database schema, where other columns also gain or lose nullability. I'm keeping the designer mapping in line with the schema instead of wrapping the column in ISNULL inside the procedure.

Callers that read `recaudado_Ticket` as a decimal (sums, formatting, comparisons) still need a look. They will need `.GetValueOrDefault()` or `?? 0` to compile and to show zero. A test should run the dashboard query for a tour with no sales and check that the row comes back with a null amount and does not throw. It should also check that tours with sales still report the right total.